When an AI country at war with the player proposes to end the war and the player accepts in the war-end window, nothing happens. The countries stay at war, friendship between them stays unchanged, piled wartime attacks keep counting, and no news is posted. The window even stays open when there is no other offer waiting. Accepting should make peace with the country that made the offer, the same way AI countries settle wars among themselves. It should announce the new diplomatic relations for both sides and close the window unless another offer is queued.

Right now OpenWarEndWindow takes the first proposer from listWarEndProposerCode and uses it to set the flag sprite and the message, then drops it from the queue. WarEndYesClicked just calls OpenWarEndWindow again. So Yes only moves on to the next queued offer, and with an empty queue the window stays as it is. Because the proposer is thrown away once shown, Yes has no idea who it is answering. That is the root cause. I need to keep the shown proposer in a field, warEndProposerCode, set at the moment OpenWarEndWindow reads the queue head.

For the peace itself I'll follow what the AI's own war-end deals appear to do. That means friendship -5 in both directions, both war modes off, and both arPiledAttacksInWar entries reset to zero. It also means a news item for each side, in Korean or English depending on system language. I could peek at the queue instead of storing a field, but the entry is already gone by the time Yes is clicked, so a field is simpler. To get the wanted closing behaviour, Yes should deactivate OBJwarEndWindow and then call OpenWarEndWindow. If another offer is queued it shows that one; otherwise the window stays closed. I still need to check that OpenWarEndWindow reactivates the window when it has an offer. The No path is left as it is.

Tests: the existing world test drops its extra No click and expects the window closed right after Yes. A new test starts a war with country 5 from 106 and waits for the offer. It then checks that after Yes both friendship entries are -5, neither war mode is set, the piled attacks sum to zero, and both "Established diplomatic relations with …" headlines appear in the news list.